The test project has two copies of the portal, user and licensed-request helpers, and they have drifted apart. One adds a language setting by default and the other lets a test override defaults. Tests should share one helper set that does both.

Core currently holds its own Licensed, NewPortal and NewUser. SiteRows has an internal NewPortal that drops any default whose key the caller supplies, but it defaults only time zone and pricing. Core's NewPortal also sets LookAndFeel.Language en-GB, but it appends the caller's settings after the defaults without filtering them. An override there would therefore add a second row for the same key. I'll keep the SiteRows versions as the single source. SiteRows' NewPortal gains en-GB language as a third default, still subject to the override filter. I'll then delete the three helpers from Core.

Each test file then adds using static Skyline.Tests.SiteRows, and its local Licensed wrapper calls SiteRows.Licensed(site, request) instead of passing site.Host. Keeping both copies would make unqualified NewPortal calls ambiguous under two using static imports. Callers of Core.NewUser still need a look to confirm they resolve to a SiteRows equivalent. A test should show that a new portal reads en-GB by default, and that a given language replaces the default rather than adding a second row.